The method on GlobalOperate that returns the ad cooldown in seconds is named as if it sets the value, yet it only reads it from user data. The name misleads readers and callers. Rename it to a getter name and update every call site so they stay consistent.

SetGuangGaoCD on GlobalOperate reads "guanggao_jiange_cd_t" from user data and returns the cooldown as a long. Its doc comment says it is the ad cooldown in seconds, and nothing in it writes anything. CheckCD calls it, and so does the leftTime calculation elsewhere, which computes the remaining seconds shown to the player. The "Set" prefix suggests a mutation that never happens. Anyone reading CheckCD could reasonably think the call resets the cooldown.

I'm renaming it to GetGuangGaoCD and leaving the body as it is. The seconds-to-milliseconds factor of 1000 against show_etime_point stays unchanged at both callers. The comment in CheckCD names the method, so it needs the new name too. I still need to search the project for other callers, including reflection or string references, because a missed direct call would break the build and a missed reflection or string reference would fail at runtime. Behaviour doesn't change, so the check is that everything compiles and the existing cooldown results stay identical.